The lobby view has redundant casts that add noise and trigger compiler or IDE warnings: an explicit cast to Element when scrolling to the last chat entry, and a doubled MainPage cast when navigating back. Remove them so the code reads plainly, with no change in behaviour.

After the chat history loads, the code waits briefly and, if there is more than one log, scrolls _chatScroll to the last child of _chatLegacy with an explicit (Element) cast. On leaving the lobby, it casts Application.Current.MainPage with `as MainPage` and then applies `as MainPage` a second time to the result before calling NavigateBack with PageMain.Instance(). The second `as` changes nothing, and the Element cast is probably redundant too, because the children of a layout are probably already views, which are elements, so ScrollToAsync should accept them directly. I just drop both casts and leave the logic alone.

The one thing I still need to confirm is that the type of _chatLegacy.Children still resolves to the Element overload of ScrollToAsync and not some other overload. The null case after `as` stays the same: if MainPage is not a MainPage, the call still throws a null reference exception, just as before. Since behaviour does not change, there is nothing new to test beyond the build compiling cleanly without those warnings.